When switching scenes, the toast manager sometimes creates a second toast instead of reusing the one from the previous scene. This happens when neither the new scene root nor the toast node has a "toast" child. We want exactly one toast to survive across scene changes, so duplicates don't pile up.

Right now _Init looks for a "toast" child under the passed scene root, then under mToastNode. If neither lookup finds one, it instantiates ToastPrefab. The previous scene's toast can still exist and be held in mToast even though it is no longer a child of either place, for example after the toast node is replaced. In that case we build a fresh one and the old one is left orphaned. The dialog manager's _Init has the same gap and is getting the same fallback, so I'll keep the two consistent.

The fix is to fall back to mToast.transform when both FindChild calls return null and mToast is non-null. The existing SetParent(mToastNode) then re-homes it. I could search the whole scene instead, but the field already tracks the instance. A test should switch scenes with no "toast" child anywhere and confirm the same Toast is reused and parented under mToastNode. It should also confirm that the very first init, with mToast null, still instantiates the prefab.